The reminder delay is wrong. It uses the time-of-day setting of the wrong weekday. When no enabled weekday remains before the week ends, it never wraps around to next week's first enabled day. Reminders should fire on the right day, at that day's chosen time.

The delay function adds minDate to CountToDate(remDay). It then returns remDay days in seconds plus SecondOnDate(remDay - 1). That last argument is an offset in days from now, not a weekday index. So the time of day comes from whichever entry sits at that offset. It should instead be the weekday the reminder lands on, counted from the current day and wrapped modulo 7. I will pass (day + remDay - 1) % 7 and keep the same -1 indexing convention, assuming `day` is the current weekday in the same numbering. I still need to check that against how `day` is set.

In CountToDate, ND is incremented for each disallowed day from startDay on. The wrap-around branch tests ND == -1, which counting up probably never reaches. The real sign that nothing is allowed up to the week's end is that ND equals dayOfWeek.Count - startDay. When that holds, the loop over 0..startDay-1 should continue the count from next week's start.

A test should pin down three cases. First, a next allowed day that lies in the following week. Second, weekdays with different times, checking that the time comes from the target day. Third, an allowed day later in the same week, which should be unchanged.